When a large response body is buffered to a temporary file and the copy fails or is cancelled partway, the partially written temp file is left behind on disk. Failed or cancelled downloads should not leave stray files in the temp directory.

When contentLength exceeds streamThreshold, the code picks a random name under Path.GetTempPath() and opens the response content stream. It then copies that stream into a FileStream with CopyToAsync, honoring cancellationToken, and only after that wraps the path in a TempFileStream, which probably takes care of deleting the file once it is disposed. If ReadAsStreamAsync throws, or the copy throws or is cancelled, the exception escapes before any TempFileStream exists. Nothing owns the file at that point, so it stays in the temp folder. Repeated failures or cancellations keep piling files up.

I'll wrap only the stream opening and the copy in a try block. The catch calls the existing TryDelete helper, since a delete failure must not hide the original exception, and then rethrows. I keep the return outside the try so that normal ownership still passes to TempFileStream. The using blocks dispose the FileStream before the catch runs, so the file handle is already released when the delete happens. If opening the content stream fails, the file was never created, and TryDelete probably just does nothing. A test should cancel the token in the middle of the copy and check two things: that OperationCanceledException still propagates, and that no file is left at the temp path.